The fastest-clear recording in the game controller casts the clear time to int when saving it, though the value probably needs no conversion. The noise makes the code harder to read. The cast should go, with the stored record staying exactly the same.

When a clear beats no earlier record, or beats the existing one, the controller sets myFastestTime to gametime with no conversion. It then calls db.setFastest(card.id, (int)gametime) and shows the "newrecord" panel unless GM.CHINESE is set. The explicit cast in both branches suggests a float-to-int truncation, but gametime is probably already an int, so the cast does nothing. The same kind of leftover cast is being removed elsewhere: the shift in setFlag, the Transform cast on transform.parent, the loop bound in BQMcompiler, and the float casts in the clear-rate text.

Before dropping it, I need to check two types. gametime must be an int, and setFastest's parameter must accept it as it is. If gametime turned out to be a float, removing the cast would either fail to compile or, if setFastest took a float, change the saved value. I am not going to widen setFastest's signature. A test should clear a stage on the first run and again faster, and check two things: the value saved through setFastest equals myFastestTime, and the newrecord panel appears.